In three places, the theme ID parsing stores the parsed long value in a temporary called tworkItemCorrespondence. That name belongs to a different field, so anyone reading the code thinks it handles item correspondence rather than the theme ID. The temporary should be named after what it actually holds. Behaviour must stay exactly the same. The goal is only to make these blocks readable and consistent with the similar cleanup going on elsewhere.

Each of the three blocks does the same thing. When workThemeID is non-empty, it declares a long initialised to 0, runs long.TryParse into it, and on success assigns the result to resShopTheme.ThemeID. On failure it falls into an else branch. The logic is fine. The problem is the variable name tworkItemCorrespondence, which looks copied from another field's parsing and misleads readers. I'll rename it to tworkThemeID, which follows the existing "t" plus source-variable pattern and matches workThemeID directly.

A shared helper could fold the three copies together, and so could an inline out var declaration. I'm not doing either, because this is a naming cleanup and other files in the same effort keep the same declare-then-TryParse structure with better names. The new name is scoped to each if block, so it cannot collide with anything. I still need to check the else branches in case they use the old name. Nothing observable changes, so there is nothing new for a test to pin down. Existing tests that parse a valid theme ID, and ones that take the failure path, should keep passing.